The board drawing code creates a new GDI+ brush, pen or font for every cell, grid line, palette entry and highlighted number on each repaint, and never releases any of them. A Graphics object obtained in another handler is not released either. Over a long session of repainting and mouse movement these objects pile up until the garbage collector happens to run. That wastes GDI resources and can eventually make drawing fail. Each repaint and mouse interaction should release what it allocates, and the board and palette should look exactly as they do now.

The paint routine fills each of the 81 cells with a fresh SolidBrush taken from `cols[moc[i]]`. It draws the thin grid with one Pen, then assigns a new black 2.0f Pen to the same variable for the 3×3 block frame. For highlighted numbers it builds a Font and draws the text three times. It fills the palette background and each of its 10 entries with new brushes, and finally assigns another Pen, red and 3.0f, to outline the selected entry. Each reassignment drops the old object without disposing it, so the handles wait on finalization.

The fix is to call Dispose at the point each object stops being used. For the cell and palette brushes that is straight after FillRectangle inside the loop. For the font it is after its last DrawString. For `pen` it is just before each reassignment and once after the final DrawRectangle. I could wrap each object in a using block, but the method reuses the `brush` and `pen` variables across sections, and restructuring it would change far more code than needed. Explicit Dispose calls keep the drawing order exactly as it is. I must not dispose any object that is still used later in the method. The cell brush is recreated on every pass, so disposing it inside the loop is fine.

The mouse-related handler should end with `g.Dispose()`. That is correct only if `g` there is created by the handler itself, probably via CreateGraphics, and is not a Graphics passed in from a Paint event. I still need to check that before disposing it. To verify the change, I'd repaint and move the mouse repeatedly while watching the process's GDI object count, which should stay flat. The grid, the block frame, the highlighted numbers and the red selection box should all render unchanged.